Managed classes that implement `ICloudStoreDataNotifier` cannot be used from native code. The ABI helper exposes a projection vtable pointer, but nothing seems to fill it in. The add side of the three events (`Changed`, `DownloadStarting`, `DownloadFailed`) is also missing, so native callers cannot subscribe to them. Only the remove side exists.

The wanted outcome is for a managed implementation to work as a proper WinRT object. Native code should be able to query for the interface, subscribe to and unsubscribe from each event, and receive notifications.

The sibling notifier and restore interfaces need the same fix.

The ABI class for `ICloudStoreDataNotifier` declares `AbiToProjectionVftablePtr` as a static readonly `nint` with no initializer, and I see no static constructor assigning it. It probably stays zero. The class already has three lazily created `ConditionalWeakTable` token tables, one per event, each with a `Make…Table` helper and a `_…_TokenTables` accessor. It also has the three `Do_Abi_remove_…` entry points. There are no `Do_Abi_add_…` counterparts and no vtable wiring any of these methods up. The remove methods therefore cannot be reached through a vtable at all. A CCW built from this pointer would have nothing to dispatch to, which is what breaks native consumers of managed implementations.

I plan to add a static constructor that does three things:
- Allocates the vtable through `ComWrappersSupport.AllocateVtableMemory`, sized as `sizeof(IInspectable.Vftbl)` plus six pointer-sized slots.
- Copies `IInspectable.Vftbl.AbiToProjectionVftable` into the front.
- Fills slots 6 through 11.

The slot order follows the numeric suffixes already used by the remove methods: `Changed` add/remove at 0/1, `DownloadStarting` at 2/3, `DownloadFailed` at 4/5. That puts `add_Changed` at 6, `remove_Changed` at 7, and so on up to `remove_DownloadFailed` at 11. Each function-pointer cast has to match the real signature. The add methods take `(nint, nint, EventRegistrationToken*)`. The existing remove methods take `(void*, EventRegistrationToken)`, so their casts use `void*` rather than `nint`.

I could also fill a struct of delegate fields, but the existing remove methods are already `UnmanagedCallersOnly` with `Stdcall`. Function-pointer slots keep everything blittable and consistent with them. Allocating through `AllocateVtableMemory`, keyed by the ABI type, ties the memory to the type rather than to any one instance.

Each add method follows one shape:
- It writes `default` into `*token` before entering the `try`, so a failing call still leaves the caller a zeroed token.
- It resolves the managed object with `ComWrappersSupport.FindObject<ICloudStoreDataNotifier>(thisPtr)`.
- It wraps the incoming native handler with the ABI `TypedEventHandler<…>.FromAbi`. `Changed` uses `CloudStoreDataChangedEventArgs`; the download events use `CloudStoreDataEventArgs`.
- It records the wrapped handler in the matching token table via `GetOrCreateValue(__this).AddEventHandler`, which yields the token. It then subscribes the handler to the event and returns 0.
- Any exception becomes its `HResult`.

Keying by the managed object in a `ConditionalWeakTable` means the tables do not keep the object alive. The remove methods presumably look the handler up by token in the same tables, so both sides must use the same accessor for each event. I must not cross `DownloadStarting` and `DownloadFailed`, since they share a handler type and a mix-up would still compile.

The same gap almost certainly exists in the neighbouring ABI types, and I will close it the same way:
- `ICloudStoreCollectionNotifier` gets two slots.
- `ICloudRestore2` gets two slots for `StatusChanged`.
- `IMicrosoftGraphRecentItemsManagerExtension6` gets four slots, mixing a method, an event pair and an async method.

Other ABI interfaces in the project may have the same pattern and still need a look.

A test should take a managed implementation of `ICloudStoreDataNotifier` and get its native interface pointer. It should call slot 6 with a native handler and check that a nonzero token comes back. Raising `Changed` should then reach the handler, and calling slot 7 with that token should stop delivery. The test should repeat this for slots 8/9 and 10/11, and confirm that raising one download event does not fire the other's handler. It should also check that an add on a failing path returns the exception's HRESULT and leaves the token zeroed.